The first mission's guided tutorial needs to highlight all the player turn panels together as a single element. Right now the Player1–Player4 views sit directly under the HUD with nothing grouping them. The test scene needs them grouped, and the tests that look up players by path must still work.

The test scene builder creates each PlayerTurnView as a direct child of the HUD, so the paths are Hud + "Player" + id. The mission-0 tutorial controller wants one object to point at for "the players". So I'm adding a PlayerTurns container under the HUD and parenting the four views to it. I'm not pointing the tutorial at one player or at a list, because a single parent is what can be highlighted. Adding the container changes every path under the player views. In this test, the check that compares each player's TotalScore with ScoreText must now look up Hud + "PlayerTurns/Player" + id. The chat-phrase assertion in the other test file needs the same change.

Any remaining lookups that hard-code the old player paths, whether in tests or probably in gameplay code, still need checking so none of them break quietly. The score test should keep checking both players 1 and 2 through the new path. That way a wrong path fails on a missing object rather than passing by accident.